This brush/draw-objects class clears bits in its flag fields with hand-written hex masks such as 0xF7FF, 0xFF00, 0xFFFC and 0xFFEF. Readers cannot tell which flag each mask turns off without working out the bits, and the comments beside them are partly vague ("one temporary flag bit"). If anyone renumbers the flags, these masks will silently clear the wrong bits. Each clear should say by name which flag or group of flags it affects, and the rendering behaviour should stay exactly as it is.

Today the code clears flag bits by ANDing with cast literals. In the ObjectShared setter, 0xF7FF drops the 0x0800 bit. In the brush recompute, 0xFF00 wipes the whole low byte, which holds the fill, transparency, border and rounding bits, and keeps the upper sharing byte. In the image-brush branch, 0xFFFC clears bits 0 and 1, which the comment names as AlphaBrush and IsTransparent. Both SetClip and the corner-removal path use 0xFFEF to clear bit 4. On m_flags that bit is HasRound. On m_tmpFlags, which is a BrushFlagsEx, it is HasRoundClip. That reuse of one number for two enums is the kind of thing the literals hide.

I want to replace each literal with the complement of a named member: ~BrushFlags.ObjectShared, ~BrushFlags.HasRound, ~BrushFlagsEx.HasRoundClip, and group masks BrushMask for the low byte and FillMask for the two fill bits. I prefer named groups over spelling out long OR-chains at each call site. The recompute path really means "the brush byte", and a mask member keeps that meaning in one place. The paint code that clears BorderDone and ExternBorderDraw is getting the same treatment, so the style stays consistent. Comments that only restated the hex can shrink or go away.

The main edge case is width. A cast literal like 0xFFFC also clears everything above bit 15 if the enum is wider than 16 bits, while ~X keeps those bits. I need to confirm the underlying type of BrushFlags and BrushFlagsEx, or check that nothing lives above bit 15. I also need to make sure BrushMask equals exactly 0x00FF and FillMask exactly 0x0003. A test should set every flag, run each clearing path (the setter, the brush recompute, the image brush with a solid fill, SetClip, and corner removal), and assert the resulting bit patterns match the old literal results.